The camera script keeps the camera-to-player distance in a field whose name says "vector position" rather than offset, so readers misunderstand it as an absolute position. Rename it so it reads as an offset from the player, with no change to camera behavior.

In Start, CameraScript stores the difference between the camera's position and m_player's position in m_v3VectorPosition. FixedUpdate adds it back to the player's position to get the target before damping x with m_factorPosition and pinning y to m_fYPosition. The value is a relative displacement, not a position, so the current name makes the follow math harder to read. Someone could mistake it for a world coordinate and compare it against m_fXPosition or the transform directly. I'm calling it m_v3Offset because that is the usual term for this follow pattern and it pairs naturally with "player position plus offset".

The field is private, so only its declaration and its two uses in Start and FixedUpdate need to change. It has no serialized state or inspector value to migrate, and other scripts probably don't reference it, though a project-wide search is cheap. Behavior should not change at all. Any check only needs to confirm that the camera still follows the player exactly as it did before.